In the payment view models, some refresh code stores a freshly fetched result in a throwaway local and uses it once, right before handing it to a CollectionHelper call. This adds noise to otherwise simple refresh logic. The wanted outcome: the same behaviour, written more directly, with no extra locals.

In the payments-tab refresh, the code calls Client.GetAllPayment with the selected inspectorate's Id (null when none is selected) and the four date bounds, DatePaymentFrom, DatePaymentTo, DatePresentationFrom and DatePresentationTo. It puts the result in a local named collection and then passes that local to CollectionHelper.Refresh for DataCollectionOnPayment. The single-item refresh in the sibling view model works the same way: a PersonPaymentView local from Client.GetById(item.Id) goes straight into CollectionHelper.RefreshItem. Neither local is used again, so I am inlining both calls into their CollectionHelper arguments.

This is a pure readability cleanup. The argument expressions stay identical, including the conditional that picks a nullable Id, and the order of work does not change: the fetch still runs before Refresh. In the other file, GetById still runs before OnRefreshParent and OnCollectionRefreshed. Exceptions from the client surface at the same point as before. Existing tests of the payment refresh, filtered by inspectorate and date ranges, should pass unchanged. No new test is needed beyond confirming that the collection contents are the same as before.